The test world fires trigger callbacks more freely than the engine does. In the engine a trigger pair only produces events when at least one side carries a Rigidbody, and trigger checks do not act on input while the game is paused. Our fixtures instead get by with bare colliders. So tests can pass for setups that would never fire in the game, and can miss zones that fire on the wrong thing. I want trigger behaviour in tests to match the game, so that a passing test means the zone really works for the player.

The fixtures build the player, party members, enemies and the overworld pawprint with a BoxCollider and nothing more. They rely on trigger zones noticing them anyway. Once triggers only fire for pairs where one side has a Rigidbody, all of these actors go silent. That means the player fixture in World, the party prefab and enemy in CombatFixture, and the pawprint in the overworld test each need a Rigidbody. I am changing the shared builders rather than every test that uses them, and I am updating the Player summary so it says why the body is there. Another option is to put bodies on the zones instead. I am not doing that, because in the scenes it is the moving actor that carries the body, and the fixtures should look like the scenes.

The badger music test sets badger.volume to 0 itself before it starts. That hides the fact that the scene setup leaves the badger theme audible until its zone is entered. I am moving that silencing into MainMenuScene's music builder, next to a note that MusicManager.Start silences the other sources. The test can then check what the scene really provides.

The tests should pin down both sides of the rule. The tutorial test gets a second TutorialUI zone that overlaps a solid, non-trigger Ground box. A right click elsewhere must leave that zone unplayed. Moving the player into it must then set its prompt's Open. This shows the ground is not mistaken for the player and that the player's body does fire the zone. The save test presses E while the save panel is up and the game is paused, and checks that the rest panel stays shut. Other fixtures that expect triggers from body-less objects probably exist in files I have not updated yet, so they still need a look.